The compiler and analyzers flag warnings in the M3U8 downloader code: an out variable and a parsed local that are never used, and a bare tick divisor in the Unix timestamp helper. Clear these warnings and make the timestamp math readable, without changing behaviour.

Three spots produce noise. After a worker thread finishes, runThreadCount.TryDequeue(out int o) declares o only to throw it away; the dequeue is just a counter decrement. In the numeric-input key handler, double d holds the result of double.Parse, but only the exception matters, since the catch decides whether the keystroke is rejected. The timestamp helper divides the tick difference from 1970-01-01 UTC by a literal 10000000, which is correct but makes the reader work out that it means ticks per second.

I am using a discard (out _) for the dequeue and dropping the assignment so the bare double.Parse call stays inside the try. I am replacing the literal with TimeSpan.TicksPerSecond, which has the same value, so the seconds result is unchanged. I am not switching to double.TryParse or DateTimeOffset.ToUnixTimeSeconds. Those would also work, but this is meant as a cleanup with no change in behaviour, and the parse-and-catch control flow should stay as it is. A test could check that the helper returns the same seconds as before and that invalid keystrokes are still rejected.